The comments around the three-icon row in the menu draw code describe the rectangles backwards. They call `src` the cell in the icon sheet and `rect` the on-screen position. Anyone adjusting the layout or the sheet will edit the wrong numbers, so the comments need to describe what is actually drawn where.

The loop passes `src` as the second argument and `rect` as the third to `sb.Draw`. That overload takes the destination rectangle first and the source rectangle second. So `src` is where each icon lands on screen: 320 by 184 at y 120, with x stepping by 390 from 90, which puts icon 2 at 870. `rect` is the icon's cell in the sheet, side by side at x 0, 320 and 640 with no gap. The current comments state the opposite, and the variable names reinforce the mix-up.

I won't swap the arguments, because that would change what appears on screen. The drawing presumably looks right today, and only the description is wrong. Renaming the variables would be clearer, but it touches more code than needed, so I'll leave the names and correct both comments. The new comments should say outright that Draw takes the destination first.

Behaviour doesn't change: the selected column is still drawn in White and the others in Gray. There's nothing for a test to pin down beyond the menu rendering as before.